When a rune is equipped on a character card, the card's ability slot shows no grade label and no option icons in test runs. Nothing checks that the slot reflects the rune's grade and which random options are open. That check should exist, so the display cannot silently regress.

Today the host scaffolding builds each slot's main grade icon as a bare child object. It sets _objectSubGradeIconSlot1 and _objectSubGradeIconSlot2 to empty arrays. CharAbilltySlotInfo therefore has nothing to write a grade label or option icons into, and the equip test in CharacterTests only waits for _objectEmptySlot[1] to hide. The host needs to give the main grade icon real grade-icon parts. It also needs three sub-grade icons per slot, one for each of a rune's three random options (the sub code's digits). Then the slot can actually render them.

With that in place, I add one assertion after the wait, before tapping the slot. It reads _labelGradeText from the EquipMainGradeIcon at index 1. It reads _objectIcon.activeSelf from each EquipSubGradeSimpleIcon in _objectSubGradeIconSlot2. It expects "Grade 1", True, True, False, meaning two open options and the third locked. Comparing all four values as one sequence keeps the failure message readable. Slot 2 probably pairs with index 1, since the empty-slot check also uses index 1.